Several code-behind pages are cluttered with casts that do nothing. In the permission bulk sanction grid's row handler, the event argument is cast to ASPxGridViewRowEventArgs over and over before reading VisibleIndex. In other pages, results of the resource manager's GetString are cast to string. This noise makes the status-localisation and checkbox lookup code hard to read and triggers compiler and analyzer warnings about redundant casts. I want these redundant casts cleaned up across the affected pages. The pages must behave exactly as they do now.

The row handler in the permission bulk sanction page formats a date and then localises the status label. It looks up the lblPermissionStatus template control for the current row, compares its Text against "Approved", "Forwarded", "Pending" and "Rejected", and replaces it with the matching resource string: btn_Approved, btn_Forwarded, btn_Pending or btn_Reject. It then fetches the chkSelect HtmlInputCheckBox for the same row and works on it if the lookup returns something. Every one of those lookups takes the row index by casting e to ASPxGridViewRowEventArgs inline and reading VisibleIndex.

That cast is probably redundant because the handler's e parameter is presumably already declared as ASPxGridViewRowEventArgs. Dropping the cast only compiles if e's static type exposes VisibleIndex, so the compiler will confirm the assumption. I'll still check the method signature before touching it. If e is declared as a base type, the cast is doing real work and has to stay. The same reasoning covers the other pages. ResourceManager.GetString already returns string, so wrapping it in (string) adds nothing. Examples are the shift dropdown defaults in the discrepancy report ("Caption_NoShift", "ExportData_All") and the label captions in the Landmarks LoadStrings.

I considered going further in the row handler. I could pull the status label into a local once and switch on its text, instead of calling FindRowCellTemplateControl up to twice per branch. That would be a nicer shape, but it changes the structure of the method and widens what reviewers have to check. For this pass I want a purely mechanical edit: replace the cast expression with plain e and leave the branch order, comparisons and resource keys untouched. That keeps the risk essentially zero and the review trivial. The lookup refactor can come later on its own.

Edge cases are mostly about not changing meaning. When e's static type is already ASPxGridViewRowEventArgs, removing the cast removes no runtime type check, because a cast to an expression's own static type compiles to none. The string casts never changed the value either, and a null from GetString stays null with or without the cast. The null check on cb stays as it is. The comparisons still run against the untranslated English status text, so the order of the if/else chain matters as much as before, and I'm not touching it. Other files across the project probably carry the same patterns, so I'll search for the (string)rm.GetString form and for inline casts of e to the grid row event args. I'll only clean up the ones where the compiler confirms the cast is redundant.

For verification, a build with no new errors is the main signal. Ideally the redundant-cast warnings for these spots disappear. Behaviourally, a check on the sanction grid should pin down that rows with each of the four statuses still show the localised text for the current culture, and that the select checkbox is still found and handled per row. For the other pages, the "No Shift" replacement and the "All" item at index 0 of ddlShift should still appear. The Landmarks labels and buttons should still pick up their captions.